The positive-reply handlers for the ISO 15031 application-layer services name their Result parameter "result1", which is unclear and inconsistent. Every HandlePositiveIndication override should use a plain, meaningful parameter name. That keeps the handlers readable and makes them match one another.

Each local handler overrides HandlePositiveIndication from ServiceBase. The current signature takes messageType, ai, messageData, length, a Result named result1, and timestamp. The body never reads the Result. It only builds the service's ConfirmParams from ai, messageData and length cast to int. Why it is called result1 is unclear, but it reads like a leftover and tells the reader nothing. I want to rename it to result in this handler and in the sibling handlers for vehicle information, freeze frame, the clear/reset service, and the various trouble-code and monitoring-test requests, so they all agree.

This is only a rename, so behaviour does not change. C# overrides do not have to match the base parameter names. Still, I should check how ServiceBase names this parameter. I also need to find any caller that passes it by name as result1, because such a call would stop compiling. Existing tests of the ConfirmParams built on a positive reply should pass as they are. No new test is needed beyond a clean build.